When a race starts, whether each ghost skis or shows only its racing line should follow the player's ghost options in one consistent way. Today the race mode forces that choice on each ghost itself, which may disagree with how the race world applies the same options. The mode's ghost toggles should also be documented, and the compiler warning about E hiding an inherited member should go away.

At present, ak() builds the live skier and then, for each ghost in RaceInfo that it does not skip, calls RaceWorld.CreateSkier(copy, true). When the returned index is greater than 0, it sets that skier's isOnlyLine to !showGhosts. So the mode makes its own line-only decision right after creation, and it skips that step for an index of 0 or below. The world probably applies the same options when it creates a ghost, so this second write is redundant at best and can conflict at worst. Whether it does, and whether some check in the unchanged code already skips ghosts when neither ghosts nor lines show, still needs a look. I plan to call CreateSkier and leave the line-only choice to the world, rather than keep patching each skier from the mode. I will also update ak()'s summary to match.

Separately, E(bool ghosts) hides a member of the same name on the state's input block. I mark it `new` to make that explicit and silence the warning, and I document both a() and E(). A test should start a run with every combination of showGhosts and showGhostLine. It should check which ghosts are created and that each one's isOnlyLine matches the options.